The splash screen's logo fades no longer build against the current easing enum. The generic ease-out mode they use doesn't line up with how the rest of the project now names its easing curves, and similar references elsewhere are being moved to the current names. Please update the splash screen so it compiles again. Both logos should still fade in and out with the same gentle ease-out feel and the same timings, so the opening sequence looks unchanged to players.

The splash coroutine sets `showingSplashScreen`, then runs four alpha tweens through `TweenTGManager.Instance.StartTween`. The first fades the Zenvo Rio logo in over 0.2 s. After a 3 s hold it fades that logo out over 0.3 s. It then fades the Ixronix logo in over 0.3 s, waits 1.8 s, and fades that logo out over 0.3 s. Every one of these calls `EasingUtility.Interpolate` with `Easing.Mode.EASE_OUT`. Across the project, easing references are being moved onto a different set of member names. For example, `QuadOut` and `QuadEaseOut` both become `OutQuad`, and `BounceEaseOut` becomes `OutBounce`. So `EASE_OUT` probably no longer resolves, and this file stops building.

I don't want to invent a new generic alias. I'd rather point each call at a concrete curve. The quadratic ease-out that the other call sites converge on is `OutQuad`. A bare "ease out" was most likely quadratic, but I should confirm that in `EasingUtility` before relying on it. If it was a different curve, the fades would look subtly different. Only the mode argument changes. The durations, the start and end values (0→1 for fade-in, 1→0 for fade-out), and the un-awaited second fade-in overlapping the 1.8 s wait all stay as they are.

The wider rename continues in other files I still need to check, such as `CardSetElement`, `BullStableView`, and `MapPoint`. Some of the names there look inconsistent with each other, so I'll take each one from the enum itself.

A test should confirm that this file compiles. It should also check that `Interpolate` with `OutQuad` returns exactly the start value at f = 0 and the end value at f = 1, so logos end up fully opaque or fully transparent. Finally, it should check that the midpoint matches the ease-out curve the old mode produced.